Three things in the plugin break everyday use. If the user installs a new Argos pair in Manage Settings, the translation dialog does not offer it when they return. Settings changed through the setup hint link are not picked up either. Importing a dictionary CSV with a "source,target" header or quoted fields containing commas or quotes gives wrong entries. A hand-edited settings.json with a JSON error should also stop the plugin from loading, with a message that names settings.json. The tests should cover all of these.

The translation dialog's "Manage Settings" button saves settings, shows the management dialog modally, reloads `_settings` and calls `UpdateLanguageSelections`. It never refreshes the list of installed Argos pairs, so a pair installed inside the management dialog does not appear in the target combo. The setup hint link is worse. `OpenSetupForCurrentPair` shows the same dialog and then does nothing, so a mode or language changed there is simply lost. I want both paths to reload settings, await `LoadInstalledPairsAsync`, and then update the selections. Both handlers become async for this.

A related trap is in `LoadInstalledPairsAsync`. It calls `SaveSettings()`, which probably writes the current combo state back into the file. Right after the management dialog saves new settings, that would overwrite them with stale UI values. Persisting `_settings` directly through `PluginStore.SaveSettings` avoids this. When the refresh finds no available sources, the old source selection should also be restored rather than left blank.

For the UI test, I start with only en_de installed and wait for one target item. The popup callback counts its calls. On the first popup, the Manage Settings one, it installs en_fr and selects French. On the second popup, the one the "No own dictionary terms" hint link opens, it sets the third combo to `TranslationModeArgosOnly`. Both popups click Save. After Manage Settings the target combo must reach two items. After the hint link, running "Collect + Translate" until "Translated " appears shows the dialog still works. The test then checks that French stays selected and that the saved settings hold "fr" and the Argos-only mode. Counting popups is fragile if another popup appears, but it matches the flow as designed.

The dictionary import splits each line on a tab or a plain comma and treats every non-empty line not starting with "#" as data. An export with a "source,target" header therefore imports a junk entry, and a value like "Door, front" is cut in half. The fix skips the first line when it reads "source,target", with tabs normalised to commas. For comma lines it uses a small quote-aware splitter: doubled quotes inside a quoted field become one quote, an opening quote counts only at the start of a field, and commas inside quotes stay in the field. Tab-separated lines keep the plain split, which I think is fine because TSV rarely quotes. A full CSV library would be too much for this.

The import test writes a file containing a header and the line `"Door, front","Tür, ""vorne"""`. On Mono, the file dialog is driven by typing the path into its empty combo box and clicking Open. The test then checks that no "source" entry exists and that the entry "Door, front" → `Tür, "vorne"` does. The earlier checks on Add Entry and Collect From Drawing stay as they are.

Finally, the load test writes settings.json with a trailing comma and expects `Load` to return `ErrorShowDialog`, with an error message that mentions "settings.json". Whether the load path already reports it this way still needs a look. Probably it must catch the parse failure and name the file, so users know what to fix instead of getting a generic crash. The Apertium test also gains a case that downloads through the manager dialog's known URL, which is worth keeping in step with this work.